The tests for the approach (airfield info) window and the radio panel build their services by hand. The radio test even fills in a half-made navigation services object through reflection, because the real in-flight services need a licence. They open each window directly, so they never check how the running program reaches these screens. They also miss two behaviours: tapping a runway-end label on the map should make that runway the chosen approach and plot only its centreline, and the radio panel should list the information-service frequency of the airspace being flown, marked "Now", before the nearby aerodromes.

Today the airfield-info test creates a Host, a DataManager, GpsServices, a SituationService, a CourseGuard and an ApproachServices by hand. It constructs an ApproachInfoWindow straight away and reads its list from a BeginInvoke in the Load handler. The radio test goes further. It creates an uninitialized NavigationServices with FormatterServices and sets its navigationData and approachingFeaturesData fields through reflection. It sets navigation.Position and Altitude directly and expects four headers. Neither test covers the path a pilot actually takes, and neither touches the map overlay or airspace frequencies.

The gap matters because the hand-built wiring can differ from what ApplicationEnvironment assembles. If that wiring breaks, these tests still pass. The runway-label tap and the "Now" airspace section are also real features with no coverage at all. I want both tests to run against the started program, probably through the existing ProgramStart helper, which exposes the Environment and the main Form and offers an Until wait.

I drop the reflection-built services completely. To give the program a real position, I fly the GPS simulator the same way frmMain does on an emulator: at 2000 ft and 100 kt, started on the other-aircraft service and opened on GpsServices. Navigation state then comes from the real pipeline rather than from assigned fields. Each test closes the GPS device before it ends, so the simulator does not outlive the test.

For the airfield test, I give the aerodrome a second runway, 03/21, so the label list has four ends. I put the METAR into environment.TafMetarContainer instead of a separate container. I add two turning points from six miles west of Field to Field and wait up to 10 seconds for ImplicitAirfield to become the airfield. Then I open the window through program.Form.ShowShortcutMenu(null, Point.Empty); I believe that is the position-instrument tap, but it needs a look. The window is modal and its list may fill late. So a WinForms timer polls Application.OpenForms for a control of the wanted type, waits until its SimpleList has items, copies them and closes the window. Then I centre the map on Field at scale 250000 and draw the ApproachServicesOverlay onto a bitmap. I read its private runwayLabels field and expect 09, 27, 03, 21 in that order. I tap the centre of the 21 label. After that the approach must be explicit, SelectedApproach.Runway must be that same runway end, and a redraw must label only "21". The overlay type lives under Garvelix.PelroZo.Mapping, so the file needs that using.

For the radio test, I add a flight information airspace polygon from the surface to FL50, with a "Testland Information" station. The polygon is meant to contain Field; I should check Field's coordinates against it. I wait until ApproachingFeaturesData.PassedAirspace includes that airspace, then show NearbyAts as a dialog owned by the main form. The headers then become six. The first is "Flight Information and Clearances (Now)", the next item's callsign is "Testland Information", and "Near (" and "Middle (" follow at positions 2 and 4. Far stays excluded.

The tests pin down several things. The approach window opens from the program itself with the right title and sections and includes a decoded METAR. Runway labels are drawn for every end until one is tapped. A tap selects exactly that runway end and narrows the plot to it. Finally, the radio panel puts the current airspace service first and then lists aerodromes nearest first.